When this form starts its background database lookups, by ID or by last and first name, it hands itself to the worker through a cast to fr_AddMeeting. That cast is either redundant noise or, if the types ever drift apart, a silent way to pass null to the worker and fail later on another thread. The form should hand itself to the worker directly, so that a type mismatch shows up at compile time and not as a runtime null.

In four places, two in the ID setter path and two in the name search path, the form builds a ThreadHandle with `this as fr_AddMeeting`. It then starts a thread named "Data Base Thread" or "DataBase Thread" on ProcessOnID or ProcessOnName. The `as` operator never throws. If the object is not an fr_AddMeeting, it quietly yields null, and the worker would only find out when it tries to call back into the form. Since the code compiles, the enclosing class is probably fr_AddMeeting itself or closely related to it, which makes the cast redundant at best and misleading at worst.

I want to pass `this` directly in all four spots. That way the compiler checks that the form fits ThreadHandle's constructor, and the reader doesn't wonder why a form casts itself. I'm not changing ThreadHandle, and I'm not adding a null check inside the worker. A guard would only paper over a mistake the compiler can catch outright. A hard cast would also work, but it still moves the check to runtime for no gain.

Nothing else changes. The abort-and-restart logic, the thread names, the progress bar marquee style and the argument order stay as they are. I still need to confirm that ThreadHandle's two constructors accept the enclosing form's type without a cast. A regression test is thin here: it should check that a lookup started from the form reaches the worker with a non-null form reference, and that results come back to that same instance.